The test classes that redirect HOME to a temp folder (Android, launcher and on-prem tests) each repeat the same setup and teardown. None of them create a Documents folder, so app data never lands where the app actually writes it. Tests should get a working home with Documents present, and path assertions should point at that location.

Right now each test class makes a temp directory, stores the old HOME, sets HOME in its constructor or InitializeAsync, and then restores HOME and deletes the folder on dispose. On .NET the documents folder is $HOME/Documents, and it comes back as "" when that folder is missing. In a fresh temp home it is always missing, so the app probably resolves data paths against an empty string and writes to the wrong place. The AndroidTests assertions that check that nothing escaped into Path.Combine(_home, "Temp", ...) are checking the wrong directory, which makes them pass for the wrong reason.

I'll pull this into one small disposable helper. It creates the temp dir and its Documents subfolder, sets HOME in its constructor, and restores HOME and deletes the dir on Dispose. Every class then uses a field initializer plus one Dispose call, so the setup can't drift between classes again. The leftover empty constructor can stay. The zip extraction assertions must look under Documents/Temp for outside.txt and for folder 70, so they actually check that nothing leaks outside the course's temp path.